API-level checks in the wallet activities compare the platform version by casting it to an integer and testing against a bare 11, with only a comment saying this means Honeycomb. The version checks should read by release name, so the intent is clear and there are no magic numbers.

Right now two places in this activity guard Honeycomb-only behaviour with (int)Build.VERSION.SdkInt >= 11. One sets WindowManagerFlags.Secure on the Window to block screenshots, and one is in _UpdateActionBar before it touches ActionBar. It works, but the number 11 only makes sense because of the trailing comment. The cast also drops the enum type that Xamarin already gives us. Another activity in the project has the same pattern, so I'll update it too for consistency.

The fix is to compare Build.VERSION.SdkInt directly against BuildVersionCodes.Honeycomb. I prefer that over a local named constant because the enum member is already the canonical name and needs no cast. Honeycomb's enum value is 11, so the >= comparison keeps exactly the same threshold, and behaviour doesn't change on any device. There's nothing new to test. A check that the secure flag is set at API 11 and above, and not below, would still hold.